The application settings model still logs its password encryption and decryption failures through the logger under the old Reporting namespace. The rest of the code now lives under GarsaTec, including the infrastructure logger that the new settings storage and helpers use. As long as the model points at the old namespace, it does not build, or its failures end up somewhere other than the app's shared log. These messages need to go through the GarsaTec logger, so that a password that cannot be encrypted or decrypted shows up in the same log as everything else.

In ApplicationSettingsModel there are four catch blocks, two around password encryption and two around decryption. Each one calls Reporting.Infrastructure.Logger.LogString with a message built from the class name, MethodBase.GetCurrentMethod().Name and ex.ToString(). The encrypt paths then return string.Empty and the decrypt paths return a new SecureString. The new SettingsRepository and GlobalHelpers import GarsaTec.Infrastructure and call Logger.LogString from there. So the logger the rest of the app expects is GarsaTec.Infrastructure.Logger, and the model's fully qualified references to Reporting are probably what is left over from the namespace move.

The model already uses fully qualified calls, so I will keep that style and only swap Reporting for GarsaTec in all four places. A using directive with a bare Logger would also work. However, inside the GarsaTec.Application.Model namespace, a short name like Logger could resolve against some other type that happens to share it, and qualifying the call avoids that question. I keep the message text, the catch behaviour and the fallback return values as they are, because only the logging target should change.

Other files may still refer to Reporting.Infrastructure, and I need to search the solution for that name. I will also check that the project referencing this model actually compiles against GarsaTec.Infrastructure. A test should force an encryption or decryption failure and check two things: that the method still returns an empty string or an empty SecureString, and that the failure message reaches the GarsaTec logger.